The background-worker completion handlers are named worker_RunWorkerCompleted1 and worker_RunWorkerCompleted2, which gives no hint of what each one handles. This makes the login and app-key flows hard to follow and maintain. Each handler should be named for the result it processes.

In this file, validateLogin starts a BackgroundWorker that posts credentials through PGYHttpRequest.ProcessRequest and stores the response in loginResult. It then attaches worker_RunWorkerCompleted2. That handler does nothing on an empty response and switches the UI to the logged-out look on a non-zero code. A comment near the startup path, where stored credentials are re-sent, refers to the handler by name. Elsewhere, the app-key lookup calls worker_RunWorkerCompleted1 from inside a lambda after checking for no error and that the shortcut still matches the textbox. The numeric suffixes say nothing about which flow a handler belongs to.

I'll rename the login handler to worker_RunWorkerLoginCompleted and the app-key handlers to worker_RunWorkerAppKeyCompleted. The event subscription, the comment and the two app-key call sites have to follow. I'm only renaming, with no change in behaviour. The other files where the handler is also named worker_RunWorkerCompleted1 change in step. A successful build plus a search for the old names showing no references is enough. An existing test of login rejection, if any, should still pass untouched.